When the error notice control's tip text or button visibility is set through a data binding, only the first value shows up; later changes in the source never reach the notice. Bound values should keep updating the tip text and refresh button.

In OppsControl, the property-changed callbacks for ButtonVisibility and TxtTip copy the new value onto the visual, TextBlockTip.Text or BtnRefresh.Visibility. Before that, they write the value back through the CLR setter. That setter probably calls SetValue. SetValue stores a local value, which replaces any one-way binding on the dependency property. So the first bound update cuts the binding, and every later change in the source is ignored.

I'll write the value back with SetCurrentValue on ButtonVisibilityProperty and TxtTipProperty. This updates the effective value but leaves the binding in place. Dropping the write-back would also work, but I'll keep it so the code stays close to what it is. Re-entry is still not a concern, because writing the same value raises no change notification. A test should bind TxtTip and ButtonVisibility to a source, change the source twice, and check that TextBlockTip.Text and BtnRefresh.Visibility follow both changes.